When an Excel table is loaded, undoing a step, redoing it, and then undoing again makes the Excel entry vanish from the data source combo. Every replay of a recorded step should keep that entry, so that moving back and forth through history does not lose the Excel source.

When a history snapshot is replayed and m_control.MY_BatchProcessing_Table is set, the code calls mainobj.Add_Excel_In_Data_Source_Combo(). It then sets the snapshot's table to null. The comment says this outright: a second replay of the same record goes into the else branch, which removes the Excel entry. Undo, redo and undo again can replay the same record twice, so the second undo drops Excel from Text_cb_datasource. The fix is to stop nulling the table, so each replay sees it and adds the entry again. The comment changes to match. Keeping the table on the snapshot holds a reference to it longer. That seems fine, since the snapshot already stored it. I should probably check that Add_Excel_In_Data_Source_Combo does not add duplicate items when called more than once.

The test sets ExcelBatching.MyExcel_Table to an empty DataTable and adds the combo entry. It presses the text tool twice to record steps, then presses undo, redo and undo. It asserts that Data_SourceMode.Excel is still in Text_cb_datasource.Items. Afterwards it resets MyExcel_Table to null so other tests are not affected.